When the bus bay map page is opened before any GPS location has been found, the background report of the bus bay list view fails. The view should still be reported, with 0, 0 sent in place of a location, matching what the bay details page already sends.

RecordThatBusBaysWereViewed starts a fire-and-forget task that calls _api.RegisterBusBayListViewed with a BusBayViewRequest built from vm.CurrentGPSLocation.Latitude and Longitude. That property is read when the task runs, not when it is scheduled. When no location has been found, it is null, so the dereference throws inside the task. The surrounding catch only sees errors raised while the task is being scheduled, so this error goes unhandled and the report is never sent. The doc comment currently says the location "must already be set", which is the assumption that fails.

I'll use null-conditional access with a fallback of 0 for both coordinates. The bay details page reportedly already does this, so the backend gets the same sentinel from both places. The other option, skipping the report when there is no location, would lose view counts, so I won't do that. I'll also update the doc comment to describe the 0, 0 fallback. A test should check that a null CurrentGPSLocation produces a request with latitude 0 and longitude 0, and that a real location is passed through unchanged.